The mobile first-person controller's base class moves the character by itself on every physics tick: walking, gravity, jumping, footsteps and camera bob. Derived controllers should decide how and whether the character moves, without the base class also driving it.

Right now the base `FixedUpdate` reads input through `GetInput` and builds `m_MoveDir` from the transform's forward and right. When grounded it pins the character down with `m_StickToGroundForce`, or launches a jump with `m_JumpSpeed` and `PlayJumpSound`. When airborne it adds scaled gravity. Then it calls `m_CharacterController.Move`, `ProgressStepCycle` and `UpdateCameraPosition`. Every derived controller inherits all of this unless it overrides the method. A subclass that moves the character its own way, or one that calls `base.FixedUpdate()`, probably ends up with movement it does not want.

I'll keep `FixedUpdate` protected and virtual but leave its body empty. That keeps the hook in place for subclasses while the base class stops moving anything. I keep `GetInput` so subclasses can still build their own movement from it. I still need to check which subclasses call the base method or rely on it. Those must now do their own move step or they will stand still. A test should pin down that a bare base controller does not move on a physics tick, and that a derived controller still does.